PromotionsProxy has no constructor of its own. As a result it probably does not register under its NAME the way MallProxy does. Its bookkeeping collections (the equip-buy rank role info, the open-state and new-state dictionaries, and the main promotion list) are also never created. It does not declare which server acknowledgements it listens for. Promotions and activity replies, such as the activity list, daily login, pay, cost and recruit gifts, exchange, equip-buy, rank and praise-comment results, therefore go unhandled or hit null collections. The proxy should come up ready to receive and store all of these from the start.

Today PromotionsProxy declares NAME and a set of collection fields and handlers, but nothing ties the instance to that name or fills those fields. mEquipBuyRankRoleInfo, mPromotionISOpenDic, mNewPromotionDic and MianPromotion stay null until something assigns them. mListMSGInitersts, which the proxy probably returns as its message interests, is empty or null, so the ack messages never reach it. MallProxy is being given the same treatment in this round: a constructor that chains to base(NAME), creates its dictionary and lists its interests. I'll follow that shape so both proxies are built the same way.

I'll put the setup in a constructor rather than inline initialisers or lazy creation in each getter. The interest list has to exist before the proxy is registered, and base(NAME) can only be passed from a constructor. Keeping the collection creation beside it gives one obvious place that defines the proxy's starting state. MallProxy uses (int)ProtocalEventID_GS values for its interests. Here I'll use the CommandID.NG_ACK_* constants, because that is probably what this proxy's handler switches on; I still need to check that against the handler code. The main edge case is coverage. Every ack the handler has a branch for must be in the list, from NG_ACK_GMT_ACTIVIT_LIST through NG_ACK_REQ_PRAISE_COMMENT_REWARD, or that reply is silently dropped. I'll go through the handler's cases once more against the list. I also need to confirm that nothing else reassigns these fields in a way that now conflicts with the constructor.

A test should construct PromotionsProxy and check three things: it reports NAME, the four collections are non-null and empty, and the interest list contains each handled acknowledgement. At minimum that means the activity list, one gift ack, the equip-buy rank info and the praise-comment reward. Ideally the test also checks that the list matches the handler's branches exactly.